Message dispatch to observers currently holds the observer-set lock for the whole time callbacks run, both for errors and for received messages. A slow observer therefore stalls Subscribe, Unsubscribe and the next delivery. An observer that unsubscribes from inside its callback on another thread waits until dispatch ends, which can deadlock if the dispatching thread is waiting on that observer. Observers should be able to subscribe or unsubscribe freely while dispatch is running, and one slow observer should not block changes to the set.

Today both the error path and MessageReceived take `lock (_observers)` and run `Parallel.ForEach` over `_observers` inside it. The lock has to cover the walk because enumerating the live collection while Subscribe or Unsubscribe mutates it would break. The cost is that every observer callback runs under the lock. Any Subscribe, Unsubscribe or further dispatch queues behind the slowest observer. A callback that unsubscribes from a worker thread blocks on a lock held by the thread waiting for that same ForEach to finish, which is a deadlock.

My plan is to hold the lock only long enough to copy `_observers` into a local `List<IObserver<(long tickReceived, TMessageReceive message)>>`, then run `Parallel.ForEach` over the copy outside the lock. I considered swapping to a concurrent collection, but that would change the field type and touch Subscribe and Unsubscribe. A copy per dispatch keeps the change to these two methods and costs one allocation per call, which is fine for a small observer set.

The edge cases follow from working on a snapshot. An observer that unsubscribes during dispatch may still receive the current message or error. One that subscribes mid-dispatch misses it. Concurrent MessageReceived calls can now overlap, so an observer may see messages out of order or concurrently; observers already can't rely on order relative to each other. Exceptions still go through ObserverOnNext and ObserverOnError unchanged. Tests should pin down that unsubscribing from inside a callback does not block or deadlock, and that Subscribe returns promptly while a slow observer is mid-dispatch.